The attribute value converter table files several parsers under the wrong attribute types. Unknown and None have no raw-text parser. The whitespace-split string-array parser sits under Charset instead of ClassList, and the single-character parser sits under Char instead of Character. As a result, class lists are not split into tokens, character values are not found, and Base/Target values are treated as plain objects. Each parser should be looked up under the attribute type it was written for.

The constructor fills _dataBase with ValueParsers keyed by HAttributeType. The keys look like they come from a list of attribute names rather than from the value-kind categories the parsers describe. The two object-typed text parsers are keyed on Base and Target. The comment above them explains that they are stored as object so that Get<string> skips them and GetLinkedType reports typeof(object). That behaviour suits a fallback category like Unknown or None, not real attributes such as base or target. The parser that splits on whiteSpace and joins with a space is plainly for class lists, but it is keyed on Charset. The one-character parser is keyed on Char. I'll re-key all four to Unknown, None, ClassList and Character, and update the comment to match. The lambdas stay as they are.

The cause is probably that this file resolved HAttributeType, or a similarly named enum, through the wrong namespace. A companion file drops its using of Zenvatro.Description, so whether any other file still pulls that namespace in needs checking. Since it's a Dictionary, Add throws on a duplicate key, so I should confirm that none of the new keys is already registered elsewhere in the constructor. A test should pin down the following: GetLinkedType(ClassList) returns string[], and "a  b" round-trips to two tokens. Character accepts exactly one character and rejects empty or longer input. Unknown and None report object, and Get<string> does not return them.